Several menu tests check too much at once, or check too little. The download card test only confirms that a pack file exists once the download ends. It never looks at the progress label or bar, or at the weapon screen's download readout, while a download is still running. The badge test and the weapon screen test each bundle two unrelated behaviours, so one failure hides the other. The mission start test ignores skill choice, and its install-day check cannot catch a wrong value. I want focused tests that cover these screens, including a download caught halfway through.

Today the download card test clicks the download button and waits until the download panel goes inactive. It then checks that pack3_01.pack exists and that ShooterData reports group "3" as downloaded. The transfer finishes by itself, so nothing ever sees the card partway through. The progress text, the progress bar fill, the hidden download button and the weapon screen's download label all go unchecked. A regression that only breaks progress reporting would pass this test.

To freeze a download halfway, I need to control when the bytes arrive. A TcpListener on the loopback address with port 0 lets the OS pick a free port. I point DownloadManager.Instance.baseUrl at it, which is probably a field it already exposes, though that needs a look. Inside the test I accept the socket, read the request, and send a minimal HTTP 200 header with Content-Length 2048. Then I send 1024 zero bytes. Until I send the rest, the client is stuck at exactly half. That makes "1.0KB/2.0KB" and fill 0.50 exact values, both on the download card and on the weapon screen, which I reach through ready_01_btn05. Stubbing the download manager in-process would be simpler, but it would skip the real HTTP reading path, and that path is what produces the progress numbers.

Some edge cases matter here. The listed size on the card stays "1KB" from the group metadata, while the served body is 2048 bytes. So I check the written file's length against 2048, not against the label. After the second half arrives, I wait for the weapon label to read "0B/0B", which probably means the download state has been cleared. I wrap the accepted socket in a using block and stop the listener afterwards so the port is released. After that, reopening the mission should skip the download card entirely and go straight to the mission info. That check replaces the old IsDownloaded assertion.

The badge test checks the more-games badge and the new-quest badge in one body. I split it into one test per badge, so each setting is checked in isolation. The weapon test does the same kind of bundling: it mixes the drag rotation check with the list of missions that drop a parts fragment. The drag half becomes its own test, and the model02 check now goes through Hides for consistency. The listing half gains real coverage. Choosing another part through weapon_01_btn33 should list Commander instead of Convoy and Harbor. Going back through weapon_01_btn31 and opening Harbor leaves the weapon panel. Pressing back from there should return to the weapon screen with model01 shown, the Convoy entry restored, and model02 still hidden.

For starting a mission, I want the install day to be a value I choose, not whatever the context already holds. The old assertion compared the event against GameContext.Instance.st_install_day itself, so it could never fail on a wrong value. I set st_install_day to three days before today and call Restart so the menus rebuild with that value. I then assert that both the Level_Play_First and Level_Replay events carry that number.

On the ready screen, the mission start test also cycles ready_01_btn10. The first click should show "Free Start", and two more clicks should show "Double Gold". Only then do I start the mission, and the existing energy, scene and dialog checks stay the same after that. The battle test file is being split along the same lines at the same time. This file needs new usings for the System, sockets, net and text types.